World should keep all shared actors in step across the network through one common contract: enemies, gates, switches, chests, blocks, buttons and items lying in the level. Enemies must fit that contract too. Their network ID handling has to work when World reaches them through the shared base rather than as an Enemy.

Enemy already handles its own network IDs. GenerateNetworkID bumps NextEnemyID, builds networkID from CCNet.networkID and that counter, then calls EncodeNetworkID. SetNetworkID stores the encoded string and rebuilds the integer from its characters. The trouble is that Targetable now declares GenerateNetworkID and SetNetworkID abstract. Its SetEncodedNetworkID, which the shared contract calls, forwards to SetNetworkID. As plain public methods, Enemy's versions would only hide the abstract ones, so Enemy would fail to implement its base and would not compile. Marking both as override keeps the existing bodies and lets calls made through Targetable or the interface reach them.

I keep these methods on Enemy rather than implementing the interface directly on Enemy. Targetable is the shared base for anything aimed at, so the contract belongs there. Targetable also declares GetEncodedNetworkID, Encode, Decode, RemoveSelf, IsDead and GetPosition abstract. Enemy's versions of those, and any other Targetable subclass, probably need the same override treatment and still need a look. A test should hold an Enemy through the interface, call SetEncodedNetworkID with a string and get the same string back from GetEncodedNetworkID. A second test should check that calling GenerateNetworkID through the base advances NextEnemyID.